In the transfer function editor, typing into a table cell that is being edited can open the Apply Formula or Set Value prompt. The '.' key and Backspace are two cases. These keys should only edit the cell text. Stray dialogs interrupt entering values.

The editor, frmWizTransferFunctionEditor, seems to bind keyboard shortcuts that open an Apply Formula prompt and a Set Value prompt. When a grid cell is in edit mode, the TextBox editing control receives the keystroke, but the key probably still reaches that shortcut handling, so a dialog opens partway through typing. I need to confirm where those shortcuts are handled. Whatever the fix, it has to leave the shortcuts alone when no cell is being edited.

The test should reproduce exactly what the user sees. I show the editor, put the current cell at row 3, column 1, and call BeginEdit. I then raise OnKeyDown on the editing TextBox for OemPeriod and for Back. I use the existing AnswerNextModal helper to close any modal that does appear, and I assert that no prompt was shown. The failure message names the key and the prompt caption. StopModalTimers goes in a finally block so a failed assertion leaves no timer behind for later tests.